The dust-and-scratch, median and despeckle filter handlers in the AxImages sample pass a bare literal 4 as the colour-flags argument to select alpha-channel processing. The number means nothing to a reader and could silently drift from the library's flag definition. These calls should state their intent by using the library's named alpha flag, with no change in behaviour.

Today the dust/scratch handler reads dlg.IsProcessAlphaChannel into a local ProcessAlpha and passes ProcessAlpha ? 4 : 0 to FilterDustScratch. A comment has to explain that 4 selects alpha processing and 0 leaves alpha alone. The median handler does the same with FilterMedian. The despeckle handler always passes 4 to FilterDespeckle. The value 4 is really a colour flag from AxImagesLib, so I'll use AxImagesLib.AXC_ColorFlags.AXI_Color_UseAlpha, cast to int because these methods take an int. It probably equals 4, but I should confirm that in the type library so the behaviour really stays the same.

The ProcessAlpha local only feeds the one expression, so I can inline dlg.IsProcessAlphaChannel and drop the local in both dialog handlers. I could define a local constant in this file instead, but that would duplicate the library's definition, and that duplication is the problem I'm fixing. The existing comment about 4 and 0 becomes partly stale, and it can be reworded later. A check should confirm that each filter still gets 4 when alpha is requested and 0 when it is not, and that despeckle still always asks for alpha.